Two tests simulate "another program holds the UDP port" with the same hand-written exclusive-bind socket setup: one inline, one as a local lambda. I want this port-holding behaviour defined once in the shared test helpers, so both tests use the same definition and stay in step.

Today one test builds a Socket with ExclusiveAddressUse set to true and binds it to IPAddress.Any on clsCom.RxPort inline. Another test defines a local Func<int, Socket> named hold that does the same thing. The point of the exclusive flag is that the bind succeeds only where no other socket has the port. The program's own sockets share the port, so the bind also serves as a check that they have released it. That is why the other test calls hold(clsWifi.RxPort).Close() first.

I'll put a public static HoldPort(int port) on FormHost, next to the other shared helpers. It returns the bound socket, so callers keep the using and Close patterns they have now. FormHost needs System.Net and System.Net.Sockets. The callers can then drop imports they no longer need, though one still needs Sockets for SocketException. A test should still show the button press failing with the "WiFi loop failed to start" box, and StartUdpQ throwing SocketException while the port is held.